The animation helpers for views in AnimationUtils are awkward to call. Every caller has to write the static form, such as AnimationUtils.SetHeight(view, ...), and has to pass a duration every time, even when it just wants the usual one. Callers should be able to call these helpers directly on a view, like any other view method, and should be able to leave out the duration for the common cases of setting height, setting width and rotating. The code that drives the new custom views and dialogs would then read much more cleanly.

Today AddHeight, SetHeight, SetWidth, Rotate and SetAlpha in AnimationUtils are plain static methods that take the View as their first argument. Each has a required duration. AddHeight works out a target from view.Height plus the delta and hands off to SetHeight. SetWidth returns the started ValueAnimator. Rotate starts from the view's int-truncated rotation. SetAlpha starts from the current Alpha. None of this behaviour needs to change. The only friction is at the call site.

AnimationUtils is already a non-nested static class, so adding `this` to the View parameter turns each helper into an extension method. Existing calls in the AnimationUtils.X(view, ...) form keep compiling, so no call sites have to change at once. For SetHeight, SetWidth and Rotate I give duration a default of 300. Optional parameters must come after required ones. In SetHeight the duration sits before the already optional onAnimationEnded, and in SetWidth before the interpolator, so the defaults fit in without reordering. AddHeight and SetAlpha keep a required duration. AddHeight's call into SetHeight still passes the duration explicitly, so it is unaffected. I avoid new overloads without a duration because they could clash with the defaulted parameters and make calls ambiguous.

One thing needs a look: extension resolution. Any View subclass with an instance method of the same name and a compatible signature would take precedence over the extension. ColorPickerView's SetColor is a different name, so that is fine, but probably worth checking for classes that define their own SetAlpha or Rotate. Tests should pin that view.SetHeight(h) animates over the default duration, that SetWidth still returns the running animator, and that both the extension and the static call forms produce the same result.